When the AldaTor data grid is down, the connection endpoints (create, delete, deploy, disable, enable, restart and the read endpoints) answer with a 503 whose body is the whole serialized exception object. Clients get a large, noisy payload full of stack traces and internal details instead of a clear message. Some exception types may not serialize cleanly at all. We want these 503 responses to carry a short, stable, human-readable message saying the data grid is unavailable. The full exception should still be written to the server log for diagnosis.

Every action in ConnectionsController that talks to the AldaTor data grid wraps its call in a try block. That block has a catch filtered by SLHelper.AldaTorUnavailableCatchFilter. When the filter matches, the handler logs the exception through _logger.LogError with the text "AldaTor data grid is unavailable" and returns StatusCode(503, ex). Passing the exception as the value makes the output formatter serialize the Exception object itself. So the response body holds the type, message, stack trace, inner exceptions and whatever else the serializer walks into.

That is the root of the problem. An Exception is not a response contract. Its shape depends on the concrete type thrown by the grid client. Serializing it can be slow, can fail on properties that don't serialize, and exposes internals that callers have no use for. Callers only need to know that the dependency is temporarily unavailable, and the 503 status already says most of that.

The catch block already holds the right wording in its log call. I will reuse that same string, "AldaTor data grid is unavailable", as the response value, and keep the logging line exactly as it is. Server-side diagnostics lose nothing, since the exception still goes to _logger with its full detail. The alternative the code hints at is returning ex.Message. That still leaks whatever the grid client puts in its message, and it makes the body vary by exception type, so a fixed string is better.

I could also pull the message into a shared constant or a helper that builds the 503 result. I'll hold back on that for now so the change stays a straight one-for-one replacement in each catch. There are nine such blocks in this controller, and all of them need the same treatment so the API behaves the same across actions. I should also check SLHelper's callers in other controllers. They probably use the same StatusCode(503, ex) pattern and would deserve the same fix, though this task is limited to the connection endpoints. Nothing else in these methods changes. The status code stays 503, the filter stays the same, and the later _gridLogger calls only run on success paths.

For tests, I'd drive one or more actions with a grid client mock that throws an exception the catch filter accepts. The test should assert three things: the result is an ObjectResult with StatusCode 503, its Value is exactly the string "AldaTor data grid is unavailable", and the value is not an Exception. A second assertion should confirm the logger still receives the original exception, so we don't lose diagnostics. A parameterized test across the affected actions would stop one of them from drifting back to returning the exception object.